Excel exports fail on a fresh machine when the app runs under Mono, for example in our test runs, unless C:\Temp\QuotationTracker or C:\Temp\QT_DMS already exists. Each export or document view should create its own local folder on any platform, so the tests no longer need to pre-create it. Windows behaviour must not change.

In frmReports, each export sets ls_ExcelFilePath to a hard-coded "C:\Temp\..." path. It checks Directory.Exists and, if the folder is missing, calls Directory.CreateDirectory with that same backslash string. On Windows this creates the nested folders. Under Mono, "\" is not a separator, so CreateDirectory probably makes one oddly named folder instead of the Temp/QuotationTracker tree that the later export writes into. The dashboard test worked around this by creating "C:/Temp/QuotationTracker" itself. I want to drop that workaround and have the app make the folder.

The smallest fix is to replace "\" with Path.DirectorySeparatorChar only in the argument passed to CreateDirectory. On Windows this changes nothing. I leave the Exists check and the file-name building alone. Under Mono the Exists check may keep reporting false, but CreateDirectory on an existing folder does no harm. The same pattern appears in frmMonthlyReport, frmMyMIS, frmZoomDetails, frmCpNew, clsControlPanel and clsApp, so I change them all the same way. For tests, I delete C:/Temp first and then confirm the exported file exists, using the path from the "Data exported to Excel ! Filename: " message.